Managing which employees can see which customers is slow today: the customer access services can only change access rows one at a time, and every caller would have to repeat the same lookups. We want one request to set the access flag, the display flag, or both, on many access rows at once. Rows already holding the requested value should be left alone. An unknown id should give a clear error. Access rows should also be listable with their customer, account type, company and department, so the overview can be filtered by any of them.

Right now the service's update path finishes by calling this.Get with a CustomersAccessVisualizationRequest for the same id, so the usual mapping and access filtering apply to the response. Each operation builds its own query and writes one row. Several new endpoints (multi-resource access, per-customer-group access, access by company or department) all need the same two things. One is a joined view of access rows. The other is a routine that flips AccessLevel and Display on a set of rows.

I'm putting both in one place as private helpers instead of copying join and update code into each endpoint. The view starts from ResourceAccessDTO and joins Customer on CustomerId, Resource on ResourceId, and Employee on ResourceId. It selects the access columns plus CustomerName, CustomerActive, UserAccountType, CompanyId and DepartmentId, and callers add their own Where clauses. Because all the joins are inner, only access rows whose resource is an employee show up. That matches how the rest of the file treats access as employee-only, but it is worth confirming for each caller.

The update helper loads all requested rows in one SelectByIdsAsync call. It compares the number of rows found with the number of distinct requested ids and throws WorkBookMessageException("Please provide a valid customer access id.") on a mismatch. Duplicate ids therefore pass the check, and their requests are applied in order. A null Access or Display leaves that flag alone. A flag is written only if it differs, unless force is set. Rows with nothing to change skip the UpdateOnlyAsync entirely, and only the changed fields go into the update. The loaded rows come back in their final state, so callers can answer without querying again.

Elsewhere, the file that sends notifications now casts ResourceType to int. I'm adding a ResourceTypeEnum alias for the Constants ResourceType here, probably to avoid a name clash with the enum, and its uses still need a look. The request also gains Skip and Take, and there are new constants for the multi-request type, the dimension types and the account types that the endpoints will compare against. Tests should check these cases:
- an unknown id throws;
- unchanged values cause no write unless force is set;
- null flags stay as they are;
- the returned rows reflect the new values;
- the view leaves out non-employee resources.